The order-transaction lookup in this controller loads pickings and their related sales orders through Dapper. Its local names make it hard to follow: the connection is called `db`, the folded pickings are `query`, the folded orders are `query1`, and the per-group headers are `wh` and `cus`, which look like warehouse and customer. Other controllers that run the same picking-then-order lookup are being given descriptive names. This one should read the same way, and it should behave exactly as it does now.

Right now the method opens a connection from `CyrivelDataEntities().Database.Connection` and holds it in `db`. It runs a multi-mapped Dapper query that joins `a_picking` with `a_picking_detail` for the requested ids. It then groups the rows by `PickingId`, keeping the first header and its distinct details grouped by `PickingDetailId`. The result goes into `query`, and if it is non-empty it becomes `OrderTransactionModel` entries of type Picking. Next it queries `a_order` joined with `a_order_detail`, using the `OrderId`s taken from `query`. It folds those rows by `OrderId` into `query1` and appends Shipment entries. The lambda locals `wh` and `cus` are unclear names. They have nothing to do with warehouses or customers; each is simply the first header of a group.

Nothing is broken. The cost is in reading the code. `query` and `query1` say nothing about what they hold, and `query` is easy to mistake for the SQL text, which is a separate variable (`sql` and `shipmentSQL`). The other controllers with the same pattern are getting names like `pickingRows`, `salesOrders` and `orderRows`. I want this file to match, so the same logic reads the same way across controllers.

I'm keeping this to a pure rename. I will call the connection `connection`, the folded pickings `pickings`, the per-group picking `picking`, the folded orders `shipmentOrders` and the per-group order `order`. I'm naming the orders after shipments because this block produces `OrderType.Shipment` entries, so the name ties the collection to what it becomes. I'm tempted to pull the duplicated grouping into a shared helper across the controllers. That would change structure and mix concerns, and the other files are only being renamed too, so I'll leave it alone. I'm also leaving the `!= null` checks on `data` and `shipmentData` as they are. `ToList()` never returns null, but removing the checks is a behaviour cleanup for another time.

One case needs care. The new name `picking` for the group header must not shadow or collide with anything else in scope. The inner lambda parameters are `p`, `a` and `v`, so there is no clash there. I still need to check the enclosing method for an outer `picking` or `order` variable or parameter. C# allows a lambda local to shadow an enclosing local, as `p` does in the other controllers, so the compiler will not catch this if it happens. The `new { Orders = pickings.Select(x => x.OrderId) }` argument must refer to the renamed collection, along with the `Count` checks and both `Select` projections. Missing any of these won't compile, so the compiler is the real safety net. The SQL strings, `splitOn` values and model mapping stay untouched.

Since behaviour must not change, a test should pin down the output of this endpoint for a fixed set of picking ids. It should check the same picking transactions with their details, followed by shipment transactions for the related orders, in the same order. It should also confirm that an empty id list still yields no entries. If an existing integration test covers this path, running it before and after should be enough.